Two drawing bugs need fixing. When PLINE draws an arc right after another arc, the new arc is not tangent to the end of the previous arc. And in CIRCLE, choosing the Diameter option and then picking a point gives a radius equal to the whole picked distance, so the circle comes out twice the intended size. Both should behave as users expect from AutoCAD.

In PlineCommand, the default bulge for a new arc segment takes the direction from `_pts[^2]` to `from` as its tangent. That is only right when the previous segment is straight. If it is an arc with bulge b, the tangent at its end is the chord direction turned by 2·atan(b). So I rotate the chord by that angle, taken from `_bulges[^1]`, and then measure the angle to the new chord as the code already does. For a straight previous segment the bulge is 0, the rotation is zero, and the result does not change. The existing fallbacks for a zero-length chord stay in place. In CircleCommand, the branch that takes a picked point computes the distance and passes it straight to Create. When `_diameter` is set, it must halve that distance, the same way typed diameter input already does.

For tests, I draw a PLINE from (0,0) to (100,0), switch to arc mode, and pick (200,100) and then (300,200). The first arc leaves tangent to the x-axis and gets bulge tan(π/8). The next arc should continue from that arc's end tangent, which gives a bulge of −tan(π/8). I think a test at index 2 would catch the old straight-chord assumption. For the circle, CIRCLE at (0,0), then "D", then a pick at (40,0) should give radius 20.